The table-link tests start and end cell editing by setting the spread's EditMode property directly, which is not how a user edits a cell. Because of this, the tests may not exercise the real editing path. Editing in these tests should begin the way a user does, by pressing F2, and end through the real stop-editing path, so that they check actual behaviour.

In this table-link test, the test sets the active cell to row 2, then sets `frame.GetSpread().EditMode = true`, types "500" into the custom cell type's `editControl`, and sets `EditMode = false`. It then checks that the sheet, the formula sheet and the link rectangle all show the new text. Toggling `EditMode` does not match a user pressing F2, so the custom cell type's editor may not be set up the way it is in the running app.

`TableCellTests` is getting a `PressF2` helper that sends F2 through the control's `OnKeyDown`. I'll use that helper here to start editing, and end editing with `StopCellEditing()`, which goes through the spread's own commit path. I'm not writing a second key-sending helper, so both test files begin editing the same way. The three assertions on "500" stay unchanged. They now show that an edit started by F2 and stopped normally still reaches the formula pane and `m_listLinkRect[1]`.